The doc comment on TB_SET_CS gives a wrong worked example. It claims that a = 1 and x = 0x12345678 yields 0x12345678 | 0x10000, but the function drops x's top four bits. Readers who trust the example will misunderstand the masking, so the example should show the real result.

TB_SET_CS returns (a << 16) | (x & 0xFFFFFFF). The mask keeps only the low 28 bits of x, which the summary already says. The example beneath it contradicts that, though, by showing x passed through unchanged as 0x12345678. With x = 0x12345678, masking to 28 bits drops the top nibble 0x1 and leaves 0x2345678. With a = 1, a << 16 is 0x10000, so the correct expression is 0x2345678 | 0x10000. I'm fixing the example instead of the mask because the code and the summary line agree, and only the example is wrong. I'm also adding a short note that the top four bits of x are dropped, so the reason is clear.

This is a comment-only change and the method's behavior stays the same. A unit test could pin the example, asserting TB_SET_CS(1, 0x12345678) equals 0x2345678 | 0x10000, so the documentation and code can't drift apart again.